The relative scene nodes (arc, pie, line, arrow and probably others) currently wrap the generic absolute geometry renderables. Their bearing/distance values get pushed through as if they were plain coordinates, with a line's start sent as a Point with bearing in X and distance in Y. That makes the nodes depend on WPF's Point type and on an unstated convention. I want these nodes to sit on the library's dedicated relative renderables, so the polar meaning is carried by the types. I also want them to follow the current state-field attribute convention and to stop exposing their per-frame update hook publicly.

Today RelativeArcNode derives from SceneNode<Arc> and builds a geometry Arc from parent.Root with five zero arguments, in each of its three constructors (PivotNode, RelativePivotNode, PivotAnnotationNode). Its Update comment says bearing and distance pass straight through as the center and the renderable resolves them against its pivot. That only holds if the plain Arc type knows it is relative, which its name does not say. The sibling line and arrow nodes show the problem more plainly. They build renderables from System.Windows Point and pack bearing into X and distance into Y, and a comment is the only thing that explains it.

The fix is to build each node on the matching type in Enchart2dSharp.Objects.Relative. For the arc that is EnRelativeArc, which keeps the same (root, 0, 0, 0, 0, 0) constructor shape, so only the type name changes. That removes the Geometries and System.Windows usings. I could keep the absolute types and simply comment the convention better, but that leaves the WPF dependency and the X/Y overloading in place. The relative types make the pivot-relative meaning part of the type. For the line and arrow, the endpoints become EnBearingDistance from Core.Structs instead of Point.

At the same time the backing fields move from [EncField] to [EnState]. I'm assuming EnState is the attribute the SceneNode state machinery now reads. I still need to check the generator or reflection side to confirm that every field tagged with EncField before is still picked up, including _paint. Update drops from public to protected. That only compiles if SceneNode declares Update as protected virtual or abstract, and any outside code that calls node.Update() directly has to go through the base class's sync path instead. I'll search for such calls. The doc comments for Paint should name EnRelativeArc, not the generic Arc.

For the arc, the body of Update and the public properties (BearingDistance, Radius, StartBearing, SweepAngle, Paint) stay as they are. Each setter still calls MarkDirty. The arc's Update body is unchanged, so the setter calls on Root have to exist on EnRelativeArc with the same names and argument types. I need to confirm that, especially for the float narrowing, if any. Edge cases are zero radius and zero sweep at construction, and negative or greater-than-360 sweeps. The renderable should treat these the same way the old Arc did.

A test should create a RelativeArcNode under each of the three parent kinds and check that Root is an EnRelativeArc attached to parent.Root. It should then set bearing, distance, radius, start bearing, sweep and paint, run the sync pass, and check that the renderable received exactly those values. Another check should confirm the state-tracking still reports these fields as dirty after each setter, so the attribute rename doesn't quietly drop change detection.